The settings form's address textbox is named textBoxAdresIP, but it holds the Modbus device ID (valid 1–247), not an IP address. The misleading name confuses anyone reading the presenter or tests. Rename it to reflect that it holds a bus ID, keeping behaviour unchanged.

The public textbox inside groupBoxAdres is called textBoxAdresIP. The presenter uses it in three places. It fills it from Buffer[6] when reading settings. It converts it to a decimal and accepts values greater than 0 and at most 247 as ID_bus. OnDomyslneClick sets it to "135". None of these involve an IP address, so the suffix is simply wrong. Because the field is public and referenced by name, I rename it everywhere instead of adding an alias property. That means the declaration, the InitializeComponent construction, the Controls.Add call, the designer comment, and the Name property string all change.

The presenter's three uses follow, and the tests in this file must too. The tests assert "17" after OnUstawieniaClick, both in the plain case and after Domyslne/Online/Ustawienia. Those assertions keep the same values and only point at textBoxAdresID. Any other reference to the old name, for example in the .resx or other tests, still needs a search so the build doesn't break.